When enumerating graphics modes, the flags the service hands to the display driver are copied straight from the caller's u32Flags, but the driver expects that value shifted up by one. Callers should get modes for the flags they meant, and a test should lock this in.

Today the method that fills the driver request copies the device IDs from devModes.Views.Devices into dwSecondaryDevice and the other device fields. It then assigns dwFlags = devModes.u32Flags unchanged, clears VidModeList.Modes and calls the driver. The driver probably reads the flag field with an offset of one compared to how the service's callers set u32Flags, so the request asks for the wrong thing. I'll apply the offset at that one assignment, dwFlags = u32Flags + 1. That keeps the mapping in the single place where the driver structure is built, rather than asking every caller to pre-adjust its flags. I still need to check whether any other path builds a CUIDEVICEMODE_WERROR with its own dwFlags.

The existing quad-view test never set u32Flags, so it could not catch the mismatch. I'll set deviceModes.u32Flags = 1 before the calls. After the held driver response comes back, I'll read the request the driver received through DisplayDriver.Asked and assert that dwFlags is 2. The existing checks on dwOperatingMode and dwSecondaryDevice stay as they are.